The device-parameter setup for the IQ end-of-line process writes parameters by bare numeric index: 1, 2, 5, 6, 7 and 11. A reader can't tell which physical quantity each call sets without looking up the index table elsewhere. That makes the air-bearing, ball-bearing and VISCOTESTER_iQ branches hard to review and easy to get wrong when a value changes. Those calls should name the parameter they set, using the parameter names the device library already offers. The values written to the device must stay exactly as they are.

Right now the parameter setup has two blocks. The first sets only the two Km values. The second is the fuller setup that also sets inertia, limits and assorted flags. In both, each call is a plain SetDeviceParameter with an integer index and a value. Index 1 takes 0.04, 0.0301 or 0.032 depending on device and bearing. Index 2 takes 0.00185 or 0. Index 5 takes the widened float inertia values. Index 6 takes 215 or 157.07000732421875. Index 7 takes 0.15, 0.125 or 0.1. Index 11 takes 4 for the VTIQ. The comments explain why some values differ from "the lists", but nothing at the call site says what the indices mean.

The device parameter enumeration eDevPar already has names for these slots: PWM_Km, Analog_Km, J_MOTOR, OMEGA_MAX, TORQUE_MAX and RAWDATA. My plan is to swap only the indices that map onto one of these members, so 1, 2, 5, 6, 7 and 11 become the named members. The remaining indices (32, 37, 38, 43, 47, 49, 50–53, 59) stay numeric. I don't want to invent names for them here. Guessing a member for those, or adding local constants, would be a larger step than this readability change calls for.

The one thing that must hold is that nothing changes on the wire. Before relying on the mapping, I need to check that eDevPar.PWM_Km really is 1, Analog_Km is 2, J_MOTOR is 5, OMEGA_MAX is 6, TORQUE_MAX is 7 and RAWDATA is 11. If any of them differs, this turns into a silent behaviour change on the production line. I also need to confirm that eNET has an overload of SetDeviceParameter taking eDevPar. Probably it does, since no other file needs to change. C# won't convert an enum to int implicitly, so the calls only compile if that overload exists, and that overload has to resolve to the same underlying index. Mixing enum calls and int calls in the same block is fine as long as both overloads reach the same setter.

Values stay byte-for-byte the same. That includes the long double literals such as 4.5000000682193786E-05 and 157.07000732421875, which are deliberate widened-float values. The surrounding comments stay accurate. The numbers they mention (index 5 of the air list, parameter 11 being rewritten to 2 by TC17_TMC, 43/47/49 being rewritten by TC18_Finalize, "air and ball differ only in 5, 51 and 53") still describe the same slots. I might later reword "5" to J_MOTOR in those comments, but that isn't required for correctness.

Edge cases are limited to the branch structure, which I leave untouched. There is the isAirDevice split inside the non-VTIQ path and the separate eDevType.VTIQ path. Ball-bearing Analog_Km is written as integer 0. That stays exactly as it is, and the double parameter will absorb it as before. Other code that reads these parameters back by numeric index probably still works, but it is worth a look at whether it should use the same names for consistency.

A test should pin down the exact sequence of (index, value) pairs sent to eNET for each case: air-bearing, ball-bearing and VTIQ, in both setup blocks. The simplest way is a fake eNET that records the resolved numeric index and value. It should assert the same sequence before and after the renaming, including the widened-float values compared exactly rather than with a tolerance. A small additional assertion that each used eDevPar member has its expected numeric value would catch any future reordering of the enumeration.